The start test claims to check that the managers are alive, but its non-null checks on UserInfoManager, AudioManager and OnlineSlotManager say little about whether the game really reached a usable menu. The test should check only what the menu depends on: levels and language.

Today J01 starts the game with Boot.Start on a fresh data folder and runs it until the menu. It then asserts that three manager singletons are not null, that level "0_1" exists, and that the language is loaded with text 67 reading "en 67". The Instance checks on UserInfoManager, AudioManager and OnlineSlotManager probably pass no matter how the start went. They are weak evidence, and they tie the test to internals rather than to what a player sees.

I am dropping those three asserts and keeping the level lookup, the language-loaded check and the text check, all run after RunUntilMenu(3000). The test name should then say what it covers: levels and language. This matches the other tests' move toward what really lasts, such as the pause-menu taps now going through Play instead of SendMessage. The managers are still used by other tests.